The tile-generation code in LevelGenerator is harder to read than it needs to be. It has a cryptic local named `mp` and redundant parentheses around simple arithmetic. I want it tidied so the platform-building logic reads clearly, with no change to how levels are generated.

In the platform-building method, the local `mp` holds `(mpCount / 2) + 1`. It is then passed to `GenerateTiles` on every pass of a loop that counts down from `(mpCount) + (blnkCount)` to zero. The name says nothing about its role, which is the middle position of the platform, so I'm renaming it `midPoint`. The parentheses around `mpCount`, `blnkCount` and `_blankCounter` wrap single identifiers and do nothing. The ones around `mpCount / 2` are also redundant, because division binds tighter than addition, so `mpCount / 2 + 1` gives the same integer value.

This is purely cosmetic. The loop bounds, the argument order to `GenerateTiles`, the `blankCounter = _blankCounter - 1` update in the right-tile branch, and the coroutine call all stay the same. The rename is confined to one method's local variable, so no other file needs to change. No new test is required, though any existing level-generation checks should still pass unchanged.